In DailyBonusManager, the reward progress bar sets `fillAmount` with casts like `(float)(score / 1000f)`. The cast is redundant because dividing by a float literal already gives a float. It also reads like a guard against integer division that isn't there. Please clean it up so it is clearly correct.

Right now there are three places that assign `progressReward.fillAmount`. One is the score update, and two are in the coroutine that animates from `prevProgress` to `curProgress`. Each one wraps an int-over-`1000f` division in `(float)(...)`. Because the divisor is the float literal `1000f`, C# already promotes the int operand and produces a float. The outer cast does nothing. The existing comment in the score method already says that dividing by 1000f keeps the fraction, so the cast only adds noise. It also hints that the expression might otherwise truncate, which is misleading.

I will drop the outer cast at all three sites and keep the `1000f` divisor, because that divisor is what prevents integer division. I am leaving the `(float)curProgress - (float)prevProgress` term in the loop's overshoot check unchanged. Those casts sit on the operands and are not the redundant outer-cast pattern I'm removing. This is a behaviour-neutral change. Any check should confirm that the fill still reads 0.5 for a score of 500, and that values below 1000 are not zero.